The purchase-invoice entry code in ELVABEX.Compras.EntradaNF imports many namespaces it never uses, such as fiscal data classes, PDV product sending, enums, functions and sales orders. This clutters the files and ties them to unrelated modules. The using lists should hold only what the code actually needs, and the code should still build.

This file imports a long list of Draberix.Solus and ELVABEX namespaces. Among them are Draberix.Param, the Novas_Classes and classTiposCSTCofins data classes, Enums, EnviaProdPdv with its subnamespaces, Functions, _NotaFiscal and ELVABEX.Venda.Pedido. As far as I can tell, the code in the file does not use any of these. They are probably left over from earlier work, and they make the file look as if it depends on modules it does not touch. I will keep Draberix.Class, Controls, Database, Solus.dbControls, Historico, Structs, Models and Arquivos, because those look like they are still in use.

The sibling EntradaNF files need the same cleanup. One of them also needs its casing fixed, to Draberix.NFe.ImportXml, and it should qualify the static import of Local_Funcoes as ELVABEX.Local_Funcoes. Before I delete a using, I still need to check for extension methods and for type names that only resolve through it. The compiler is the real test here: after the cleanup the project must build with no unresolved type errors, and its behaviour must not change.